Isometric data that contains end flanges cannot be serialized to XML through the base Component type, because the XML serializer does not know about that derived component. Such data should serialize and round-trip like elbows, reducers and the other fittings, so that isometric output keeps working.

Component carries a list of XmlInclude attributes naming every derived type the XmlSerializer may meet when it handles a Component-typed member: PipeRunComponent, Pipe, Fitting, Elbow, Flange, Reducer, MultiPortValve and the rest. A new end-flange component type is being introduced elsewhere, and it is missing from that list. When an instance sits in a Component-typed slot, the serializer probably throws because the type was not statically known, and deserialization cannot map its xsi:type back.

The fix is to register EndFlange with one more XmlInclude on Component, next to Reducer, matching how every other subtype is declared. I could pass extra types to the XmlSerializer constructor at each call site, but the attribute list is the established pattern and covers every serializer in one place. If EndFlange derives from Flange, registering it on Component should still suffice, though whether Flange or Fitting members need their own includes needs a look. A test should serialize a Component graph holding an EndFlange and deserialize it back, checking the concrete type and its data survive.